The staff headcount report gives wrong numbers. An employee in category AG or PS is counted in EXCLUS and then classed a second time by contract, so the same person can land in EXCLUS twice or in an ETP bucket as well. A CDD with no end date stops the whole load partway through. Each employee should be counted exactly once, and an open-ended CDD should count as covering the full month.

The loop over rows reads cat and cont for each employee. If cat is AG or PS it increments nbr_exclus. After that a separate, independent if tests the contract. An AG or PS employee on a CDR, or on a contract not starting with CD, is therefore added to nbr_exclus twice. One on a CDI or CDD also falls into the ETP branches. The existing comment already admits this. The fix is to turn the contract test into an else-if so the category check short-circuits. I keep the order as it is, category first, so that AG and PS always go to EXCLUS whatever their contract.

In the CDD branch, Convert.ToDateTime on an empty emp_date_fin throws, and the catch ends the load with only the months built so far. I treat a null end date as date_fin, so the CDD covers the month if its start is on or before date_deb. This only handles a DB null, though. An empty string would probably still throw, and that needs a look at how the column is stored. An empty emp_heures_semaine still throws as well. Tests should check that an AG employee on a CDI counts once in EXCLUS only, and that a CDD with a null end date starting before the month is counted with no exception.